Opening the Minimize Drawcalls dialog changes the current model in place, even before the user confirms, and Cancel leaves those changes behind. The loaded model should stay untouched unless the user confirms with OK, so the preview keeps showing the original until then.

Today tlstiMinimizeDrawcalls_Click hands mdls[mdlIndex] straight to MinimizeDrawcallsForm. Whatever the dialog does to that object lands on the model the preview is drawing, while the dialog is still open. The preview is only told to refresh on OK, through UpdatePreview with ObjectChangeLevel.Geometry. So on Cancel the edits probably stay in the model with no refresh, and during the dialog the preview renders an object that is changing under it.

My fix is to clone the model with ObjectModel.Clone(), give the clone to the dialog, and put it into mdls[mdlIndex] only when the result is OK. Cancel then leaves the original untouched. I still need to check that Clone copies deeply enough, meaning geometry, materials and drawcalls, so the dialog cannot reach shared state. A test should show that cancelling leaves the model equal to what it was, and that OK replaces it with the minimized version.